The `play` option of the boot scene ends its scripted run by jumping straight to the results state, skipping the way the game itself ends a run. That route never goes through the missions screen that normally comes first and hands on to results. It never looks at what the results screen actually displays, and it leaves the run stranded on results instead of leaving it. The run should end as a real game over does: through the missions screen, then results. It should print what the results screen shows for total, level and coins, then press Done and report the state it lands in.

Right now, after releasing the held keys, the play routine emits the "SetStateTrigger" signal with "Go To Results" and waits ten frames. It then prints the session stats from StatsManager's LastSessionStats along with the current EchoStateMachine state. This is a shortcut. It puts the state machine on results, but the missions dialog that precedes results in the game-over flow never opens. Whatever that dialog does on its way to results is probably skipped, such as mission progress feeding experience. What gets printed is the data model, not the screen a player sees.

I want the end to start where the game-over graph starts. I'll show "MissionsDialog" through VelvaLia.UIManager and let it hand on to results by itself. That takes real time rather than a fixed frame count, so I'll wait about ten seconds with EngineHost.RunFor. The stats print stays as it is. It now runs after the missions screen has had its say, and its state readout should show wherever the flow actually reached. After that I'll fetch the "ResultsDialog2" child dialog as a ResultsDialog2Controller and print its total, level and coins texts. Comparing the screen with the model catches mismatches between them. Last, I'll invoke the onClick of the "Done" button under it, wait ten frames and print the state again, so the run shows where the game goes afterwards. Calling onClick follows the player's path. Emitting another trigger would skip it again. The header comment needs updating to describe the new ending.

There are edge cases. If ten seconds isn't enough for the missions screen to advance, GetChildDialog may return null or a dialog whose texts aren't filled yet. The Find("Done") lookup depends on that child's name. Either failure would throw, and that's acceptable for a diagnostic run. A check should pin down that the final state has left results, and that the screen's total matches the sum of distance, destruction and bonus.